The rendering pass calls helpers on the graphics target and the data cursor through opaque short names (gc, ay). This makes the cursor save-and-restore logic hard to follow and review. Give those helpers descriptive names that say what they do, and keep behaviour exactly as it is.

In this rendering pass the code asks the graphics target to refresh with gc(2). It then saves the cursor position from eu() and moves the data cursor to lastLayoutIndex with ay. After rendering it puts the cursor back with ay(position). The comment already says the cursor moves to the last layout index and is restored afterwards, but the name ay hides that it sets the current row. That makes it easy to misread which call moves and which restores. I'm renaming these to Refresh and SetCurrentRow. Another call site in the renderer uses the same cursor method at row 0, so it needs the same rename. I'm doing it alongside nearby renames on layoutState, the record list and the data source.

This is a pure rename. Arguments, order and control flow stay identical: the refresh with 2, the save from eu(), the move to lastLayoutIndex, and the restore before SetPainting. I'm leaving eu() alone for now; it probably deserves a name too, but that needs a look first. Every caller must switch together, or the build breaks. A test should pin down that the cursor's current row after the pass equals its value before.